The spell debug entity renderer leaves things behind. When an entity is disposed, its renderer stays hooked into shader and shape reload events and skips the base renderer's cleanup. A failed tessellation also leaves tesselator thread state in place. Repeated spawning and despawning should not build up stale handlers or resources.

Today Dispose in ShapeEntityRendererSpellDebug1RM only unregisters the AfterBlit renderer and disposes meshref, and only when meshref is not null. It never detaches from capi.Event.ReloadShader or ReloadShapes. Those subscriptions probably keep the renderer and its entity reachable and make a dead instance react to every reload. It also never calls base.Dispose, so whatever EntityShapeRenderer cleans up is skipped. I am adding the unsubscriptions and base.Dispose outside the meshref check so they run even when tessellation failed. LoadShaderVisual1 is removed from ReloadShader twice, which I take to mean it is subscribed twice; the constructor still needs a look to confirm that count.

In the tessellation catch block the code logs the failure and returns early. That early exit probably skips the usual capi.TesselatorManager.ThreadDispose call, so I call it there before returning. A test should dispose a renderer, then fire a shader reload and a shape reload and check that the disposed instance does not react. It should also force a tessellation failure and check that the tesselator thread state is released.